Several brush classes assign float literals such as 0.5f and 1.0f to values that are really doubles. One example is the gradient stop offsets, which the code already passes without an explicit double type. We want these numeric literals written as plain doubles, so the code states its intent and carries no needless float-to-double conversions.

The constructor adds three gradient stops to _brush, black at offset 0, white at 0.5 and black at 1. Each offset is written with an f suffix. The GradientStop.Offset property probably takes a double, so the compiler widens each float literal. Widening 0, 0.5 and 1 is exact, so there is no visible bug. The suffix is still misleading and hints that a float API is in use. A related file does the same: _lastOneOverZoom is declared double but set to 1.0f.

I could cast explicitly or leave it as is, but the simplest fix is to drop the suffix. I write 0, 0.5 and 1 as offsets and 1.0 for the field. Since those values are exact in both types, behaviour does not change: same gradient, same starting zoom factor. A test, if any, would only confirm the stop offsets stay 0, 0.5 and 1 with their colours. Other brushes may still hold such suffixes and need a look.